Some XML doc comments, such as those on HttpGuard and its AddRefusal method, are crammed onto one line. The summary's opening tag, its text and its closing tag all share that line. They should use the usual multi-line layout so they read cleanly in the editor and produce proper documentation.

Right now the summary comments above HttpGuard and AddRefusal put the opening tag, the French description and the closing tag on one physical line, joined only by tabs and another triple slash. Everything after the first triple slash is one line, so the embedded "///" and tab become part of the summary text. The rendered description probably picks up stray slashes. It is also hard to read next to the other comments. The HTTPS test class has the same flattened form on ServeurLE and on its Https helper, so this looks like a pattern to fix across files rather than in one spot.

The fix is only to break each such comment into three lines: the opening tag, the text on its own line with the matching indentation, and the closing tag. The wording stays word for word. I won't rephrase or translate the French, and no code changes. The remaining affected files still need a look for the same one-line form. A build is the real check: no new doc-comment warnings and unchanged behaviour, since nothing executable is touched.